In CanvasResizer2, the local variables in CanvasResize and ImageResize are named in misleading ways. Wantedeight is a misspelling, Height actually holds the width-over-height aspect ratio, and XXX carries no meaning at all. Rename them so the code says what it computes, keep behaviour exactly as it is, and match the same cleanup happening in CanvasResizer.

Both methods compute Screen.width over Screen.height into a variable called Height and compare it against a 16:9 constant called Wantedeight. The result goes into XXX, which becomes the y component of localScale. The names hide the intent: Height is really the aspect ratio, and XXX is the vertical scale factor. I'll rename them to WantedAspectRatio, AspectRatio and Scale, the same names CanvasResizer is getting, so the two classes read alike. I'll also drop the redundant float cast on Screen.height, since dividing a float by an int already gives float division.

The arithmetic and its direction stay untouched. CanvasResize still uses the wanted ratio over the actual one, and ImageResize still uses the inverse. ImageResize here still overwrites localScale instead of multiplying into it, which is the difference its existing comment notes, and I leave that as is. Nothing else in these methods references the old names. A test that sets a 4:3 screen should see a y scale of about 1.333 from CanvasResize and about 0.75 from ImageResize, the same values as before the rename.